In the two-castles sample, peers see each other's castles in the right player colours, but a castle that grows on one peer does not grow on the other. The castle's size is never kept in step across the network. Both peers should see the other's castle at its current height, because the sample is meant to show state shared between host and client.

Today the sample test only checks that the client sees the host's castle and its colour. The server log line it waits for reports the server's own castle at height 1 and the host's remote castle with no height at all, so growth is never checked across the network. The cause is probably in the scene setup. The castle prefab has a NetworkView, but nothing sets what that view observes, so the transform is not serialized. I'll set the castle view's observed to its transform. The same gap exists for the auth-server Person prefab, so I'll fix that too.

The test should pin this down in both directions. The host grows its castle to 2 and checks that locally. Then the server presses "Grow Castle" twice through its stdin. On the host, castles()[1] must reach a y scale of 3, and its position y must be 3 × 0.66, so position is checked as well as scale. The server log must then show the server's own castle at height 3 and the host's remote castle at height 2. The remote scale and log checks poll with RunPaced, because synchronization arrives asynchronously.